Across the gRPC services, error responses set `ErrorModel.Code` with bare numbers like 404 and 500. These magic numbers hide what each code means and make consistency harder to check at a glance. Every such place should state the HTTP status it intends by name, so the meaning is explicit. The integer values clients receive must not change.

Right now the not-found branches set `Code = 404`. That covers the complaint request lookup, the empty document results, and the technician, provider, committee, inquiry, manager and banner lookups. The catch blocks that build "Error interno al procesar la solicitud." set `Code = 500`. The numbers are correct, but nothing ties them to HTTP semantics. I want them written in terms of `HttpStatusCode.NotFound` and `HttpStatusCode.InternalServerError`. `ErrorModel.Code` is an int, so I'll wrap them in `Convert.ToInt32(...)`. A direct cast would also work, but I'll use one form everywhere so every file reads alike.

Each service file needs `System.Net` in scope for `HttpStatusCode`, unless a global using already covers it. That still needs a check per file. The enum values are exactly 404 and 500, so the wire output should be identical. The messages and `IsOk` flags stay as they are. A test should confirm that an invalid Id still yields `Code == 404` and that a forced exception still yields `Code == 500`.